Comparing a `Dist` with `==` or `!=` throws when the left operand is null and the right is not. Equal `Dist` instances also hash differently, so dictionary and set lookups miss them. Null comparisons should just return a result, and equal values should behave as equal keys.

Both operators first handle the case the doc comment describes, two null references, and return early. Otherwise they call `d1.Equals(d2)` straight away, so a null `d1` with a non-null `d2` throws a NullReferenceException instead of yielding unequal. I'll guard with `ReferenceEquals(d1, null)`, not `d1 == null`, because that would call the operator recursively. A null left operand then makes `==` false and `!=` true. The null-right case is still left to `Equals`, which probably returns false already; I still need to check that. The doc comment on `==` also has to be corrected.

`GetHashCode` returns `base.GetHashCode()`, which is reference based and breaks the Equals/hash contract. I'll combine `fromLeft`, `dist1` and `dist2` with the usual multiply-by-31 pattern. This assumes `Equals` compares exactly those fields, which I should confirm, and that they are value types, so no null check is needed. Overflow wraps in the default unchecked context. Tests should cover null on either side, both null, and a dictionary lookup using an equal but distinct instance.